The random wrestler list in FP_MatchCardMaker is meant to be randomly shuffled before grouping, so that picks taking the first match from a group vary. Today the shuffle is biased and can misbehave. It should produce a fair, uniform random ordering.

Right now ret_val is "shuffled" by calling List.Sort with a comparison delegate that returns -1 or +1 at random, using Random.Range(0, 2). That comparer is inconsistent. It is not antisymmetric, it does not return 0 for equal elements, and it isn't transitive. The result depends on the sort algorithm's internals, so some orderings come out far more often than others. Sort may also throw, because a comparer like this can report an element as unequal to itself. Later code counts wrestlers per group and takes the first match, so this bias skews which wrestlers get picked.

I'll replace it with an in-place Fisher–Yates shuffle. It walks si from Count−1 down to 1, picks sj with Random.Range(0, si + 1) (the int overload's upper bound is exclusive), and swaps. Empty and single-element lists skip the loop, which is fine. A test should check that the output is a permutation of the input, and that over many runs each element lands in each position about equally often.